The WebSocket communication code in TorreTro.Comunicacao builds its outgoing messages from classes whose names are unreadable glyph sequences. These are the status notification request, the ping message and the registration request. Nobody can tell from the call sites what each send does. Give these message classes descriptive Portuguese names so the sending code reads plainly. Serialized output and behaviour must not change.

Right now the status loop serializes a 꽇.꽇꽗 built from each 꼨.꼨꽰 message. The keep-alive task waits five minutes and then serializes a 꽇.꽇꽃. EnviarRegistro serializes a 꽇.꽇꼴. Their declarations make clear what they are. 꽇꽗 carries a notification status and builds its body in the constructor. 꽇꽃 holds only a fixed action. 꽇꼴 is the registration request body with action, chave and user/password. So I'm renaming them to RequisicaoStatusNotificacao, MensagemPing and RequisicaoRegistro. The other classes in the 꽇 namespace get matching NotificaContabil names. I'm keeping the 꽇 namespace and the base types as they are, because renaming those reaches much further.

This is a pure rename. The JsonProperty attributes decide the wire format, not the class names, so the JSON sent should not change. Other code that uses the old names has to follow, for example ManipuladorNotificaContabil creates a RequisicaoRegistro, and a comment in FabricaContextoNotificaContabil names a class. I still need to search for any reflection or string-based lookups of the old names. I'm not touching the un-awaited SendAsync in EnviarRegistro here. A test should serialize each renamed message and compare the JSON with what it produced before.